The battle HUD tests each repeat the same scaffolding. Each one keeps its own booted Game field. The map test copies the pointer-down/up code to press the next-wave button. The placing test borrows the tap helper from the hand test class. A new drag-click and remove-mode test would need the same taps, touches and settings steps again. These helpers should be shared across the battle HUD tests so each test only states its scenario.

Today BattleHudMapTests keeps its own readonly _game, set in its constructor. To press the next-wave button it finds the first active NextWaveBtn and fires pointerDownHandler and pointerUpHandler on it with a fresh PointerEventData. That is the same tap BattleHudHandTests exposes as a public static Tap. BattleHudPlacingTests calls into the hand tests for it and also keeps private Touch and PlacingMode helpers. A new control-indicator test needs all of these plus a world-to-screen conversion. That would mean a fourth copy, or reaching sideways into other test classes.

I'll move them into an abstract base class that holds the Game and offers Tap, NextWave, Touch, OnScreen and PlacingMode. I prefer that over keeping the helpers on the hand tests and calling them from elsewhere, because the placing and settings steps don't belong to the hand test. Here the map test derives from the base and passes the game up. Its inline tap becomes NextWave(), which keeps the same first-active-button lookup. The UnityEngine and EventSystems usings are then unused here. The test's assertions on the hidden timer, its appearance after the first wave, and the counted battle time stay the same. They should keep passing unchanged, which shows the refactor didn't alter behaviour.